When I continue a Personal Accident purchase, either from a saved quote or from an existing policy, the currency picker on the buy page is blank. The currency code label is filled, but the picker does not show the quote's currency, for example "GHANA CEDIS" for GHS. The picker should open with the policy's currency already selected, so the customer sees the currency they quoted in.

Both fill paths on this page set `CurrencyPicker.SelectedItem` to a string. The quote path maps `pp.CURRENCY` to "GHANA CEDIS" or "US Dollar", and the policy path passes the raw `PH_CUR_CODE`. The picker's items are probably the currency objects in `BuyPAViewModel.Curren`, not strings, so neither value matches an item and nothing is selected. The list is probably also loaded asynchronously, so it may not even exist at the moment these methods run. The hard-coded name mapping is fragile too: any currency other than GHS falls to "US Dollar".

I'll pass the currency code to a small helper instead. It watches the view model's `PropertyChanged` for "Curren" and then selects the entry whose `CODE` equals the code. That way the match is by code against the real items, with no name guessing, and both call sites share one path. Using `FirstOrDefault` means an unknown code leaves the picker empty instead of throwing. The home owners buy page has the same flaw, since it sets the picker from `CURRENCY_NAME`, so it gets the same treatment using `CURRENCY_CODE`. A test should quote a Personal Accident policy in GHS and assert that the screen shows "[picker] Currency: GHANA CEDIS", and the home owners flow should assert the same.